The designer code for our grid-based controls and forms mixes grid type names. This control declares and creates its colorimetric delta columns as SelratiaGridColumn, while other screens use ColibriGridColumn for columns and alternate between Colibri and Selratia names for the grid control and view. The mismatch probably keeps the solution from building and stops these screens from loading in the designer. Every designer file should use one consistent set of grid types: SelratiaGridControl and SelratiaGridView for the grid, ColibriGridColumn for columns. The screens should then build, open in the designer and show the same columns as before.

This control's InitializeComponent builds groupControlDelta with a SelratiaGridControl (gridControlColorimetricData) and a SelratiaGridView (gridViewColorimetricData). Those two already use the names I want to keep. The six columns are the problem: colParameter, colTarget, colPhysical, colDeltaPhysical, colPredicted and colDeltaPredicted are each declared and constructed as Selratia.XtraGrid.SelratiaGridColumn. Other designer files, such as ColorimetricDataControl and CopyMeasurementFromForm, use ColibriGridColumn for their columns, so the codebase disagrees on what the column type is called. I settle on SelratiaGridControl, SelratiaGridView and ColibriGridColumn, all in the Selratia.XtraGrid namespace. I still need to confirm that these are the names the grid library actually exposes.

I could add a SelratiaGridColumn that simply derives from or aliases ColibriGridColumn. I'm not doing that, because the designer would keep writing out whichever name a file already uses, and the two names would drift apart again. I could also rename the column class in the library to match the control and view. That means more churn, since several designer files already reference ColibriGridColumn. Retyping the stragglers is the smallest consistent fix.

In this file the field declarations and the constructor calls must change together. If only one of them changes, the assignment no longer matches the field type. The colDeltaPhysical field sits apart from the other column fields, after the grid control field, and it is easy to miss. Every column property that InitializeComponent sets (caption, field name, visibility, width and so on) also has to exist on ColibriGridColumn. I'll check that the properties used here resolve. Other files need the same treatment: SpectrumConditionsControl, JobSamplePickerForm and DatabaseMiscHelpForm have the same column problem, and CopyMeasurementFromForm and ColorimetricDataControl use the Colibri names for the control and view. There are probably more, so a search for the stale names across the solution is needed.

To verify, the solution has to compile, and each affected screen has to open in the designer without errors. At runtime the delta grid should show the same six columns with unchanged captions and bindings. A final search should find no remaining SelratiaGridColumn, ColibriGridControl or ColibriGridView references.